Across the NSX policy model wrappers, Equals compares the stored JSON text case-insensitively, but GetHashCode uses the case-sensitive string hash. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Tier0RouteMapListResult.Equals returns true when _jsonString and input.ToJson() match under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can get different hashes. That breaks the Equals/GetHashCode contract and makes hashed collection lookups unreliable. The same pattern repeats across the other model wrappers.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems, and I'll make the same change in every wrapper class. The comments that describe the case mismatch then become false and need trimming. The remaining caveats still hold: whitespace and key order still make the texts unequal, and a null _jsonString still throws in GetHashCode. A test should show that text differing only in case is not equal, and that equal instances give equal hashes.